The COM wrapper classes in ESRI.Production.Engine expose read-only values such as ID, Version, Name, SolutionName, LastMod and IsEditable only as accessor methods like get_ID(), and the IsCKB flag only as set_IsCKB(bool). C# callers therefore cannot write manager.Name or manager.IsCKB = true, and the class shape does not match the property-style members the COM interfaces appear to define. I want these values usable as ordinary properties, with the marshaling and COM call behaviour unchanged. The four-argument ICDBUpgrade upgrade call, without a config keyword, should also be callable through the interface.

Today each value in this class is an extern method marked InternalCall with MethodCodeType.Runtime, so the CLR routes the call into the COM object through its interfaces. The string getters also carry a BStr return marshaling attribute. In this file none of these methods is marked SpecialName. To a C# caller, get_ID, get_Version, get_Name, get_SolutionName, get_LastMod and get_IsEditable are plain methods, and set_IsCKB is a plain void method. That is why callers have to use method syntax. It is probably also why the class does not line up with interface members that are declared as properties.

I could add SpecialName to the methods, the way the comments in a related file describe it. But source-level C# does not treat a method named get_X as a property accessor, so the compiler would still see methods. Declaring real properties is the direct way to do it. Each becomes a virtual extern property with an accessor. The MethodImpl and MarshalAs attributes move onto that accessor, so the compiled get_ID still carries InternalCall, Runtime code type and the BStr return marshaling. The properties stay where the methods were, so the declaration order should be unchanged. That matters because the remarks on these wrappers say member order must match the COM interface layout. In SolutionName the MarshalAs and MethodImpl attributes come in the reverse order. Attribute order has no effect on the result, so I keep it as written.

IsCKB is the one unusual case. The class has only a setter, and the remark above it says so. It becomes a write-only bool property with a set accessor and no getter, so anything that tries to read it will fail to compile. I am not adding a getter, because no COM slot is declared for one on this class.

The class already has a five-parameter Upgrade that takes a bstrConfigKeyword. ICDBUpgrade probably also declares a four-parameter Upgrade without the keyword, and this class does not satisfy that member. I add an explicit ICDBUpgrade.Upgrade implementation with InternalCall, taking the workspace, tool version manager, bIsCKB flag and track-cancel object, and returning cdbUpgradeError. Because it refers to IWorkspace and ITrackCancel by short name, I need using directives for ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem. I should still check that the four-argument form is really declared on ICDBUpgrade.

The same conversion has to be made in the sibling wrappers, such as CKBModelManagerClass, CKBModelCollectionClass, and the other manager and collection classes with Count, ID, Version and Name accessors. Any code in the solution that calls get_Name(), get_Count() or set_IsCKB(...) directly has to switch to property syntax. I need to search for those callers before building.

A test should use reflection on the class. It should confirm that ID, Version, Name, SolutionName, LastMod and IsEditable are properties with only a getter. It should confirm that each getter keeps the InternalCall flag, and that the string getters keep BStr return marshaling. IsCKB should be a property with a setter and no getter. The explicit ICDBUpgrade.Upgrade with four parameters should exist. A further check should compare the order of the declared methods with the previous accessor order, so that slot alignment does not change silently.